When a certificate is saved through the certificate store, only its file (serial, password, content) is kept, and any certificate record passed alongside is ignored. Saving should also store that record, replacing the existing one with the same serial, so the certificate's details persist with its file.

Today funcInsertAsync(CertContent, object pCertificate) deletes the existing content for the serial, inserts a fresh CertContent row with the content copied (or an empty array when null), and returns. The summary even says pCertificate is not stored here. So a caller that passes a parsed Certificate alongside the file loses it. What is missing is a delete-then-insert for the certificate row, matching what already happens for the content.

I will pattern-match pCertificate against Certificate, so a null or some other object is simply skipped. Then I delete by "crtserial = @Serial" using CrtSerial, falling back to "" when it is null, and insert the row. The parameter stays typed as object, probably because that is how the interface declares it. Tests should check that saving twice with the same CrtSerial leaves one row, that a null pCertificate leaves the certificate table unchanged, and that the content is still replaced as before.